The inverted spin buttons misbehave when the value sits within one increment of a limit but not exactly on it. Pressing a button should step toward the limit and stop exactly there, and the click event should still fire as it does today.

DownButton raises Value and UpButton lowers it, and each only snaps to the bound when Value already equals Maximum or Minimum. In every other case the code steps by Increment, probably by adding or subtracting it directly. If Value is, say, half an increment below Maximum, that step lands past the bound. Depending on the Value setter, this either throws or leaves the control outside its range. Exact equality is too narrow a guard whenever Value is not aligned to Increment, for example after typed input or a change to Minimum.

I am widening the guards instead of adding a clamp after the step, so the existing branch shape stays. DownButton now snaps to Maximum when Value is at or above Maximum minus Increment. UpButton snaps to Minimum when Value is at or below Minimum plus Increment. A value exactly one increment from the bound ends up in the same place as before, and a value already on the bound still stays there. The comments need updating to say the value is clamped. A test should start a quarter or half increment short of each bound, press the button, and check that Value equals the bound exactly and that DownButtonClicked or UpButtonClicked still fires.